Our data-access code names its fetch and select column types with bare integer casts to PBDataType, such as 10 for string and 8 for long. Anyone reading ws_get_user_options, or any other query, has to know these codes by heart. Editing a column list is then easy to get wrong. The types should read by name, and behaviour must not change.

In ws_get_user_options the two type locals are set by casting raw integers: l_string_type gets 10 and l_long_type gets 8. The same pattern shows up across the related code. It is in the fetch type arrays for the status-type, street-segment and street-type cursors, in the search object's fetch and select arrays, where 4 is used for the datetime column, and in the static fields of the email-name helper, where 7 is used for int. Comments in those files already say how easy it is to mismatch a type against a column or a cast. Magic numbers make that worse. I'll use the named enum members String, Long, Int and DateTime in their place.

This only holds if each named member has the same value as the number it replaces. I still need to confirm that in the PBDataType definition before I rely on it. If the values match, the behaviour stays the same, and no fetch, select or cast-back should change. I'll leave the DBFetchDirection casts of 1 alone, since I'm not sure which member they match. A quick check is enough here: the project should build, and a fetch test should still return the same values with the same types.